When a player holds Ctrl and drops a stack back onto the slot it came from, an odd-sized stack loses one item. Seven becomes six, and five becomes four. This happens both in the shared stash and in a survivor's inventory. A same-slot Ctrl-drop should leave the stack exactly as it was, so items don't silently disappear.

In the same-slot Ctrl branch, the code halves dragee.quantity with integer division. It writes that half back as a new Item into the origin slot, and then adds dragee.quantity (the same half) to the destination, which is that same slot. For an odd count the rounded-down remainder is lost, so 7 ends up as 3 plus 3. The existing comments even describe this loss. The shared-stash branch and the survivor-inventory branch have the same shape.

I'll split the stack the way a real Ctrl split should work. I take temp11 as quantity / 2 and subtract it from dragee, so the dragged part keeps the larger half including any remainder. I put that back, then add temp11. The total is preserved for both odd and even counts. I'll drop the outdated comments in both branches. The test should drive the HUD through CommandTests. That means making Commanding, Hud and Slot internal. It should Ctrl-drop the shared slot 0 and the inventory slot 0 onto themselves with odd quantities, 109 and 7, and assert that both are unchanged.